When a region edge segment is replaced, the code that drops its old cell from the edge-segment list can delete a different segment belonging to the same edge, leaving the list inconsistent. Separately, counting segments crashes when that list was never created. Both should behave correctly.

After inserting the new segment, the removal loop walks forward from the insertion point through regEdgeSegs. It stops at the first cell whose segment has the same edge reference (currRegSeg.j against old.j), not at the old segment itself. An edge can own several segments, so this can remove a sibling segment and leave the stale one in the list. I'll compare the segment references directly, currRegSeg against old, so only the replaced segment's cell is removed. The loop still begins after the insertion point. It probably still reaches the old cell there, but I want to confirm that ordering holds.

The counting method iterates regEdgeSegs through L() without checking for null. If no segments were registered, that throws. Returning the initial count of zero up front is the smallest fix. Tests should cover replacing one of two segments on the same edge, and counting with no list present.